The personnel module's test suite misses several everyday workflows, so regressions there go unnoticed. Nothing checks that vacation and sick notes appear as absences in the planning calendar, or that a half vacation day counts as a half day. The same gap covers hiring an applicant with the work history recorded, finding the branch and level of a department from the area tree, booking and loading project hours per person, and the annual closing that carries remaining vacation into the next year. Each of these needs a test that pins its expected behaviour.

The existing tests in this namespace cover calendar dispatch and project structures, but not the personnel workflows users rely on daily. I want one test per workflow, built on the same fixture and its NeuerMitarbeiter helper, so a failure points straight at the broken piece.

For absences I save a week of vacation, Monday 6 July to Friday 10 July 2026, with HalbtagsBis set and UnabhängigSchichtplan set so that no shift plan is needed. Right after it I save a two-day sick note. Abwesenheit.LoadAbwesenheiten over July should return exactly Urlaub then Krankmeldung. GetBetroffeneTage on the reloaded vacation should give 4.5 days, and EinsatzplanungTag for the Wednesday should report SollStatus.Urlaub. The sick note's remaining text fields get empty strings rather than null, because the entry window always fills them with text. Passing null would test a state that never occurs.

Hiring an applicant is harder, because BewerberEinstellen asks the user questions through the VerweisManager. I swap in a small subclass of LogVerweisManager that answers every message with Yes and restore the previous instance in a finally block. Before hiring I check that the new applicant takes its 28 vacation days from template record 1. Afterwards I check that it is no longer an applicant and that exactly one Arbeitshistorie entry exists with PersonalArt.Bewerber and today's database date as entry date. The Mitarbeiter(true) constructor creates the record and leaves it in edit mode, so I call BewerberEinstellen on that open object and then LeaveEditmode. Reloading checks what was actually persisted. The fixture's system record with PersID 1 currently has no Nummer. The template path probably needs one, so I give it 0 in the INSERT IGNORE. That is the only fixture change, and it still needs a look at whether other tests depend on a null there.

For the area tree I insert a nested-set subtree directly, with lft/rgt values far from the client's own tree. Firma contains Werk Süd, which has eNiederlassungstyp 1, and Werk Süd contains Montage. The assertions are that Montage is on Level 2, that its Niederlassung is 9101, and that it is not itself a branch. Raw SQL is simpler here than building the tree through the UI objects, and it tests the lookup in isolation.

For project hours I make the current user a Mitarbeiter bound to the new person, create a project, and add a resource with 10 target hours and two bookings of 2.5 and 4. The project probably needs a marketingeinrichtung row, which I insert with INSERT IGNORE. Loading by MitarbeiterID must yield one resource with (10, 6.5). Setting IstStunden to zero must throw ArgumentException.

The annual closing modifies the first closing date for all personnel, which would leak into other tests. So it gets its own class with its own IClassFixture, per the comment a separate client. I set 30 days of entitlement and book a deducted vacation type with the same 4.5-day week, then fix the first closing at 1 January 2026. Closing the person must fail while months are still open. Once a December Monatsabschluss exists and the person points to it, PersonAbschließen must succeed, leaving Abschlussjahr 2026 and a carry-over of 25.5 days. I use ThrowsAny because the exact exception type is not the point. The point is that the year refuses to close early.